When a Tiled map is loaded on a machine with a comma-decimal locale such as German, attributes like opacity="0.5" fail to parse or come back with the wrong value. Tiled always writes decimals with a '.', so maps should load the same everywhere, whatever the system locale.

ReadDouble is an extension on XmlNode. It calls Double.Parse on the attribute value with no format provider, so parsing follows the current thread culture. Under de-DE the '.' is not the decimal separator. "0.5" then either throws or is misread, depending on the number styles. The default of 1.0 applies only when the attribute is absent, so this is not a fallback case. The text is in a fixed format that Tiled writes, so I'll pass CultureInfo.InvariantCulture to Double.Parse. I won't touch the thread culture, because the map loader shouldn't change global state. I'll also note the '.' expectation in the doc comment.

The ReadInt mentioned in the doc comment may also parse with the current culture. That is less likely to matter for plain integers, but it still needs a look. The test should set CurrentCulture to de-DE and check that ReadDouble on opacity="0.5" returns 0.5. It should restore the culture in a finally block so other tests aren't affected.